When a shared action's state-sharing wiring is disconnected, the common action still points at the old measurement's callback. Invoking the shared action after disconnection can then run logic for a measurement that is no longer connected. After disconnection, the common action should call nothing.

In the state-sharing code, the setter that swaps `_local` copies `IsArray` and `CallbackDelegate` from the new local object onto `_common`. When `_local` becomes null, as I expect happens when `DisconnectEventWiring` runs, that copy would dereference null. Either way `_common.CallbackDelegate` keeps the old measurement's delegate. So I plan to handle the null case first: clear `_common.CallbackDelegate` and return before touching `_local`'s members. I leave `IsArray` as it was, since there is no local to take it from. I still need to check whether other properties the setter copies need resetting too.

The test registers a common `ImmediateAction` under ":SHARed:ACTion" and adds a measurement-local one with a known callback under "Log Plot". It executes ":CONF:LPL:NDEF" and asserts that the common action holds that exact delegate with `Assert.Same`. After `DisconnectEventWiring`, it asserts that the delegate is null.